Two key-release problems need fixing. Pressing the next-file key while panorama surfing ends surfing, when the next panorama should keep surfing. Also, after any key is pressed and released, a left double-click should still toggle fullscreen, and today it apparently does not.

In the key-up branch, the comment says "neither same key nor slideshow/surfing, unlock anything", but the guard only tests IsSlideShowLocked. So when surfing is locked and another key such as Right is released, the code runs the locked entry's onKeyUp actions and resets lockedIndex to NoActionIndex. That drops the surfing lock. The fix is to also require IsPanoramaSurfingLocked == false. This matches the comment and treats surfing the same way as the slideshow, instead of adding a special case for the navigation keys.

The second bug is shadowing. `keyCode = Keys.None` writes to a local or parameter named keyCode. The comment claims the assignments after it clear the field, but those only set keyModifier and keyCodeIsPressed. The field therefore keeps the last released key, which probably makes later mouse handling, such as the double-click, think a key is still held. Qualifying the write as this.keyCode fixes it with the smallest change. Renaming the local would touch more of the method for no gain. I'll drop the misleading comment too.

Tests should pin down two things. After Right is released while surfing, the next file loads, map.IsPanoramaSurfingLocked stays true, and the view keeps scrolling. A left double-click after a key press and release should still switch to fullscreen.